The GS1 data parsing code checks GTIN check digits and application identifier digits with its own hand-written loops, repeating logic that shared barcode helpers already provide. It should use the common validation instead, so the rules stay consistent and are maintained in one place.

Today `IsGtin` walks the first 14 characters, rejects any non-digit, weights even positions by 3 and odd positions by 1, and accepts when the total is divisible by 10. That is the standard GTIN-14 check with the check digit folded in. The application identifier loop separately throws on any non-digit character in `ai`. I plan to express both through existing helpers: `BarcodeAlgorithm.ValidateNumericCodeLength(digits, 14)` combined with comparing `Gs1Helper.GenerateCheckDigit` of the first 13 characters against `digits[13]`, and `BarcodeAlgorithm.AreCharsValid(ai, "0123456789")` for the identifier.

A few points need checking. I need to confirm that `GenerateCheckDigit` returns a char, so the comparison with `digits[13]` is not a char-to-int mismatch. The old loop only read 14 characters and ignored anything after them; if the length helper demands exactly 14, longer input now fails, so I'll look at how callers slice `digits`. An empty `ai` passed the old loop, and `AreCharsValid` should also accept it. Tests should cover a valid GTIN, a bad check digit, a non-digit character, and a malformed identifier such as "(1A)".